The Word export plugin's task category table settings don't work correctly. When a user picks columns for the task category table, the choice overwrites the task table's settings. Saving a project stores only the task table settings, and loading one restores only those. Task categories should have their own table layout that is edited, saved with the export project and reloaded on its own, without touching the task table layout.

In the form, the task category table button builds its property list from the task category custom properties. But it opens the TableForm with TaskTableProperties and writes the result back into TaskTableProperties. Loading and saving SelectedWordExportProject each contain a duplicated line that assigns TaskTableProperties twice. That looks like a copy-paste slip, and it means nothing for task categories ever gets persisted. The cause is simply that the form's existing TaskCatTableProperties slot for the category table layout is never used, either by the dialog or when loading and saving the export project.

I'll wire both the form and the export project to use TaskCatTableProperties. The duplicated assignments in load and save will copy that field, and the category dialog will read from and write to it. Another way would be to keep one shared property set and filter columns by type, but the two tables use different column sources, so they need separate storage. Other pieces probably need updating too: the export project class, its serialization, and whatever export code builds the category table should read the new field. Projects saved before this change won't carry the field. So I need to check that a missing value deserializes to something TableForm can handle, probably null or an empty list. A test should confirm two things: editing the category table leaves TaskTableProperties unchanged, and a save/load round trip keeps both layouts distinct.